The clock-in/out report editor hardcodes its character limit as a magic number, with only a comment to explain it. The limit should come from one shared definition that the report validation also uses, so that the editor's cap and the validation rules cannot drift apart.

In the BaseClockInOutViewModel constructor, ClockFormViewModel.ClockReportViewModel.CharLimit is set to the literal 65535, and the only record of what it means is a comment calling it the report editor's character limit. Any validation of report length elsewhere probably repeats the number on its own. If one copy changes and the other does not, the editor will either accept text that validation rejects or block text that would be valid.

I'm adding a ReportValidator in PelbeRa.Core.Validators that exposes MaxReportLength, and pointing CharLimit at it. That needs the new using directive in this file. I prefer this to a constant local to the view model because the validator owns the rule, and the UI should follow it rather than define it. The value should stay 65535 so that editor behaviour does not change. Other places that hardcode the same limit still need a look. A test should check that CharLimit equals ReportValidator.MaxReportLength and that the validator accepts a report at exactly that length but rejects one that is one character longer.